The local names in CharacterRenderer.Start are misleading. The array of child renderers is called `render` and each MaterialInfo is called `mat`, which clashes with its own `mat` field. This is a readability cleanup with no change in behaviour, part of a wider naming tidy-up.

Start collects every Renderer in the children. It skips any named "Shadow" and any that carries a ParticleSystem, so those keep their materials during immortality. For each remaining renderer it builds a MaterialInfo holding the renderer and its sharedMaterial and appends that to matList. The logic is fine, but the names hurt. The plural array is called `render`. The MaterialInfo instance is called `mat`, so the code reads `mat.mat = ...`, and it is easy to mistake that for a material. I'll rename the array to `renderers` and the instance to `info`.

I'm keeping this to a pure rename. The redundant `renderers[i].GetComponent<Renderer>()` calls could become `renderers[i]`, but that would be a separate simplification, so I'm leaving the structure alone. The field names on MaterialInfo stay as they are, because other code probably reads them. The rename is local to Start, so nothing else needs to change. Behaviour should be identical: the same renderers are excluded and matList gets the same entries in the same order.